On Mono, dragging a track by its name label to reorder it still loses the mouse once the track has been moved more than once. After that the drag never ends properly, because MouseUp no longer arrives. Dragging should keep working through any number of reorders while the left button is held.

The constructor already handles one Mono quirk. When reordering removes the track and adds it again, the X pointer grab is dropped. The nameLabel.MouseCaptureChanged handler re-captures if the left button is still down and nameLabel.Capture is false. That fixes the first re-add but not later ones. The "capture lost" notification seems to arrive late, and probably goes to the track or its parent rather than the label. So the label still believes it holds capture. On the next re-add the grab is broken again, but no change event fires, since from the label's point of view nothing changed. Capture stays stale and MouseUp is lost.

Waiting for a notification that may never come doesn't work. Instead I hook the track's own ParentChanged. Whenever the track is attached to a parent (Parent not null) while the label claims capture and the left button is down, I set Capture false and then true. Just setting it true would be a no-op when it is already true, so the toggle is what forces a real grab again. The existing MouseCaptureChanged handler stays for the first case. The false step fires that handler once, but it finds Capture false with the button held and re-captures, so the result is the same. Detaching (Parent null) is skipped. A test should reorder a track two or more times in a single drag and check that MouseUp still arrives.